The Form1 tests are about to grow well beyond sending. New test classes for settings, recipient and attachment lists and closing behaviour need the same things the send tests already use: finding a control by name, firing a handler that the designer wires up, Base64-encoding a password, and storing the first account's settings. Today those helpers are private to SendeTests, so every new class would have to copy them. The helpers should live in one place that all Form1 test classes can use. The send tests must keep checking exactly what they check now.

SendeTests currently has three private static helpers. Base64 turns a string into UTF-8 Base64, and the tests use it both for the stored password settings and for the expected attachment body. Steuerelement<T> finds a control on a Form1 by name with Controls.Find, searching recursively, takes the first hit and casts it. Konto1Einstellen sets SMTPServer, Benutzername, Passwort and MeineEMail to the values for absender@firma.example on localhost. A fourth piece is written out inline: the test for the failing send button looks up cmdSenden_Click through reflection with NonPublic | Instance binding flags and calls it with a null sender and EventArgs.Empty.

I am adding settings tests and list tests. They need the same lookups, they need to fire lstEmpfaenger_KeyUp, lstAnhang_KeyUp and lstAnhang_DragDrop with the right KeyEventArgs or DragEventArgs, and they need the Konto1 setup. If I copy the helpers into each class, the copies will drift apart, and the reflection call is the kind of line nobody wants to repeat. So I am moving all of it into one static class, FensterHilfe, in the test project.

I am making Element<T> and Ausloesen extension methods on Form1 so the calls read as Fenster.Element<TextBox>("txtBetreff") and Fenster.Ausloesen("cmdSenden_Click", EventArgs.Empty). Ausloesen takes the EventArgs as an argument rather than always passing EventArgs.Empty, because the key and drag handlers need their own argument types. The sender stays null, as the inline call has it now. I also add a Zeitgeber accessor that reads the private EineMailSendenTimer field, since the new tests will probably need the timer. Base64 and Konto1Einstellen stay plain static methods, because they do not act on a form.

I considered making these members public on Form1, or making the handlers internal. That would change production code only to make it easier to test, and the tests are meant to drive the window the way the designer wires it. Keeping the reflection in one helper limits the coupling to handler names to a single place. One drawback carries over: a misspelled handler name gives a null from GetMethod and the test fails with a NullReferenceException, not a clear message. A missing control likewise fails with an index exception. That is acceptable for test code, but worth keeping in mind when a test fails.

In SendeTests I remove the three private helpers and the System.Text using, which is no longer needed. Every Base64, Konto1Einstellen and Steuerelement call switches to the FensterHilfe version, and the reflection block becomes a single Ausloesen call. Konto1 as an address-and-password string stays where it is, because it configures SmtpStandIn rather than the settings. The assertions keep their meaning: IndianRed backgrounds on txtBenutzername, txtPasswort and lstAnhang, txtBetreff enabled after a failed send, cmdSenden disabled, and the filename=liste.txt body check.

Nothing in the behaviour under test changes, so the existing send tests are the check. They should pass unchanged against the shared helpers. The new EinstellungenTests and ListenTests then rely on FensterHilfe for first-run settings from Kontakt.ini and SMTP.txt, immediate saving of edited fields, the Delete key in both lists, dropped files, and closing without prompting.